The handle configuration control has misleading names. A local variable called `parity` holds a packed curve code, not a parity. The event handlers are left with designer defaults, `checkBox1_CheckedChanged` and `cb_HandleRef_SelectedIndexChanged_1`. These names should say what they mean so the code is easier to read and maintain, with no change in behaviour.

Right now the decoding of `curveControl` shifts bits 4 to 7 down into a variable named `parity`. It then masks with 0x07 to get the model code. The comment above already says these bits hold the code plus the reverse flag, so "parity" is simply wrong. I'll call it `packedCode` and keep the shift and the mask exactly as they are.

The two handlers still carry designer names. `checkBox1_CheckedChanged` is wired to `cb_Reverse`. `cb_HandleRef_SelectedIndexChanged_1` has a stray suffix. I'll rename them to `cb_Reverse_CheckedChanged` and `cb_HandleRef_SelectedIndexChanged` to match their controls. Their bodies stay the same: `MajHandlePicture` then `MajHandleChart`.

The event subscriptions in the designer file have to be updated at the same time, or the build breaks. I also need to confirm that no other handler already uses the new `cb_HandleRef_SelectedIndexChanged` name, since a duplicate may be why the `_1` suffix exists.

This is a pure rename, so a test only needs to confirm two things. Loading a stored curve still picks the same model and reverse state. Toggling either control still refreshes the picture and the chart.